A List32 element can't be created directly from known values; in practice it only gets filled in when it is read from a file. I want to build a List32 in code (type, size, value and parameter-index arrays, raw data words) so that new UFF content can be produced, not just loaded.

Right now List32 exposes ValueAmount, ParameterAmount, Values and ParIdx as settable properties. Nothing in the class sets its element Type, its Size, or the raw Data buffer from those properties, so a caller constructing one by hand gets an inconsistent element. I'm giving it the same two-step setup I'm adding to the sibling elements such as List16, CLimitFloat and Hook. A parameterless constructor fixes the Type and the base Size of 4. A full constructor takes the counts and arrays, grows Size, allocates Data, and then runs the class's serialization routine, SerializeList32, so Data matches the properties.

Size appears to count 16-bit words, since Data is sized at Size/2 uints. Each 32-bit value adds two words and each parameter index adds one. An odd parameter count gets one padding word so Data stays whole. That padding differs from List16, which pads on the combined count. The constructor trusts that the arrays match the amounts. The Size sum is cast to ushort, so very large counts would need a look. A test should check Size and Data length for both odd and even parameter counts, and that reading the built element back gives the same values and indices.